At startup the app first shows the end-of-life screen and then moves to the screen that matches the state machine's current state. The end-of-life screen is never dismissed: it stays in the navigation stack behind the real screen and keeps reacting to state changes. It should be closed once the mapped screen is actually shown, and stay only if that navigation fails. Also, when no state maps to a screen and the region vertex is missing, startup throws a null-reference error instead of the intended "Invalid state to start app" error. Startup log lines should use the same log level as the screens.

Today NavigateToFirstViewModel builds an EndOfLifeViewModel inline, navigates to it and drops the reference. It then asks TryShowViewModel to show the view model mapped from each of the active vertices in turn, and throws if none maps. TryShowViewModel unsubscribes StateMachine_OnStateChanged, logs, and returns whatever Navigate returns. Nothing ever closes the first screen. Since every screen derives from RootViewModel, which subscribes to StateChanged in its constructor and follows the machine until it moves on or its view is finished, the leftover end-of-life screen stays under the real screen and probably keeps acting on transitions.

The simplest fix is to keep the instance in a field when it is created and close it through _navigationService.Close after the mapped screen is shown. I want the close to happen only after Navigate returns true. If that navigation fails, the user still needs a screen, and TryShowViewModel should return false as before. So I will check the Navigate result first and then close. I prefer closing over never showing the end-of-life screen at all, because the app needs something on screen while the state machine settles, and the state-changed path may only resolve later. I guard on null because TryShowViewModel is also reached from the state-changed handler.

The exception path has its own bug. If GetActiveVertex("REGION_STATE_MACHINE") returns null, calling GetType() on it throws a NullReferenceException, which hides the InvalidOperationException the comment describes. A null-conditional keeps the intended exception, with an empty name in that case. I will also move the startup log calls from Info to Note to match the level the screens use, for example in BaseCallViewModel. Whether RootViewModel really stops following the machine when its view is closed still needs checking in its lifecycle code, because that is what actually stops the leftover reactions.

A test, probably built on MachineHarness with a stored login, should confirm three things. After startup reaches a mapped state, the first view model is closed and the mapped one is shown. When the navigation service reports a failed navigation, the first view model is not closed. When no vertex maps and the region vertex is null, startup throws InvalidOperationException rather than NullReferenceException.